The command-line host can only start the game the way GameLauncher does, so the editor's start path cannot be run or checked outside Unity. I want a command-line option that starts the editor's path instead, so it can be driven and tested like the normal game.

Right now the program reads --data to set Host.PersistentDataPath and then always creates a GameObject named "GameLauncher" with the GameLauncher component. After that it reads commands from standard input. The editor has its own start: EditorLauncher runs EditorStateService (InitEditorState, StartEditorState, InGameState). The host has no way to build that object, so that sequence never runs here.

The simplest fix is another flag. It is looked up with Array.IndexOf the same way --data is, and when --editor is present the host builds an "EditorLauncher" object instead of the GameLauncher one. The two launchers each register an IStateService, so they must never both be created. --editor takes no value, so only its presence matters, and it can appear anywhere among the arguments. I also update the usage comment at the top so the option is documented. A test should create EditorLauncher, run a few frames, and assert that the MainPanel window is a MainPanelControl, which shows that InGameState was reached.